The Point3d proxy class declares its local result variables in FindObject, FindObjectDeep, FindServerObject and the internal server-object lookup with the short type name IObject. The method signatures already use the fully qualified Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Interfaces.IObject. The short name only resolves correctly if the usings and aliases in scope happen to point at the right interface. If another IObject is in scope, the file is ambiguous or fragile. The locals should name the same fully qualified type as the methods' return types.

In the Point3d object, each Find method starts with a local such as `IObject ret = null`, logs when debug is enabled, and returns `ret`. The internal server-object path has a similar local, `IObject findObj`, which holds the result of OnInternalFindServerObject. The overrides themselves already return Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Interfaces.IObject written out in full. Only the locals rely on whatever `IObject` resolves to through the file's usings. If a second IObject type is reachable, perhaps from a contracts or data namespace, the short name becomes ambiguous or binds to the wrong interface. That risk is probably why the rest of the code already spells out the full name.

I am fully qualifying the local declarations rather than adding a using alias. An alias would fix this one file, but it would still leave the meaning of IObject dependent on per-file setup. It also would not match the fully qualified names already in the method signatures. The same cleanup is going through other proxy objects: StationConveyorClearanceSetting, UserGroup, the undo handlers that use ProxyArch.Rollback.UndoProperty, a cast to ObjectBase, and uses of NamedObjectBase, ServerObjectBase and Session. So this file follows the same pattern. Behaviour does not change: the same value is assigned, logged and returned, and the null defaults stay as they are.

The remaining short IObject references in Point3d, outside these hunks, still need checking. The check is that the file compiles with no reliance on an ambiguous import. No new runtime test is needed beyond the existing Find tests, which should pass unchanged. Ideally there should also be a build check with a conflicting IObject in scope.